The local flag that records whether a quest was cleared is misspelled as "isComleteQuest" in both the normal quest and gate quest result builders of the quest-result network controller. The typo makes the code harder to search and read, and it invites copies of the wrong spelling into new code. The flag should be spelled correctly in both places. The JSON sent to the server must stay exactly the same, and nothing outside these methods should be affected.

In both result-building paths of DRPutQuestResultNetworkCtrl, the normal quest one that calls NormalQuestResultTemplate.SerializeJson and the gate quest one that calls GateQuestResultTemplate.SerializeJson, a local bool named isComleteQuest is set to true when result equals ResultType.Clear. It is then passed as "isComleteQuest ? 1 : 0" among the serialization arguments. The spelling is simply wrong. Each method declares its own copy, so there are two declarations and two uses to fix.

The name is a method-local variable. It never leaves these methods as a name, because it only goes in as a positional argument, so renaming it to isCompleteQuest cannot change the request payload. The computed value and its 1/0 encoding stay exactly as they are. I could also tidy up the redundant "? true : false" ternary, but I'll keep this a pure rename so the change is easy to review. After renaming, I'll search the file once more for any leftover "Comlete" spelling. Other files may carry the same typo in their own names. That is a separate concern, and I'll only note it if the search turns something up.

No behaviour changes, so there is nothing new for a test to pin down. The existing guarantee still matters: a Clear result serializes the completion flag as 1, and any other result serializes it as 0, for both the normal and gate quest requests. If current tests or manual checks compare the generated RequestJson, they should pass unchanged. The main thing to confirm is that the project still compiles, which shows every use was renamed together with its declaration.